Voice playback in the audio service sometimes stalls or drops audio. When two of the queued buffers finish close together, only one of them is refilled and queued again. Playback then runs with fewer buffers than intended, or stops early. Each finished buffer should be refilled exactly once, however close together the completions come. Starting a new sound must not be thrown off by completions left over from the previous one. Stopping playback must still let the worker thread wake up and exit cleanly before resources are freed.

Right now both winmm callbacks, WaveCallback and WaveCallback2, call Set on a ManualResetEvent when a buffer reports done. The worker thread waits on that event and refills a buffer. The refill path also calls Reset just before waveOutWrite. The trouble is that an event holds only one bit. If a second WOM_DONE arrives before the worker has consumed the first, the two signals merge into one and a buffer is never refilled. Worse, a completion can land between the worker waking and the Reset in the refill path, and that Reset wipes it out. Either way a buffer is lost from the rotation, and playback starves.

I want to count completions instead of flagging them. A Semaphore starting at 0 with a very large maximum fits well: each callback calls Release, and each WaitOne in the worker takes one count and refills one buffer. I considered keeping the event and draining every finished header with a WHDR_DONE check on each wake. That needs header state inspection and is more fragile than letting the OS count for me. With a semaphore, the Reset before waveOutWrite has to go, because there is nothing left to reset and it was the cause of the lost signal.

Some edge cases need care. When a new sound starts, counts may still be left from the previous sound's buffers being returned. The Reset in the start path becomes a loop of WaitOne(0) until it fails, which drains them. In Detener, waveOutReset returns every queued buffer, and each returned buffer fires a callback and adds a count. The Set there becomes a Release so the worker wakes, sees _Reproduciendo false, and exits before Join and FinWave. Extra counts left after stopping do no harm, because the next start drains them. I should still check that the worker loop tests _Reproduciendo right after each wait.

A test should fire two completions back-to-back before the worker runs and check that both buffers get refilled. It should also check that a new sound does not refill spuriously from stale counts, and that Detener returns promptly without hanging on Join.